Some local variable names in the level controller don't match what they hold. The loop count for the initial floors is called `countOfCral`, which reads like a typo. The object pulled from the coin-pocket pool is called `coinObject`, so it is easy to mistake for a plain coin. These names should say what they mean, as part of a wider naming cleanup, with no change in behaviour.

When the level is set up, the level controller keeps an initial floor count in `countOfCral`. It starts at 10, or 7 when `IncludeTutorial` is set, because the tutorial floors cover 3. The loop runs from 1 while n is below that count and calls `CreateNextFloor`. The name is unclear and hides what it counts, so I'll call it `countOfFloors`. In the floor-creation path, when the movable-floor, floor-number, pool and random-ratio conditions all pass, the object taken from `_coinPocketPrefabPath` is stored in `coinObject`. It is a coin pocket, so `coinPocketObject` says so.

This is purely a rename. The loop bounds, the 10 and 7 values, the 0.4f vertical offset and the parenting under `_levelRootObject` all stay the same. I'm doing the same kind of cleanup in several other classes at once, such as the UserData gift callbacks and the swap temporaries. Both locals are used only inside their own blocks, so nothing outside the method has to change. A compile plus a quick check that the floor count and coin-pocket placement are unchanged is enough. No new test is needed beyond what already covers level generation.